The sample list's ID (LGMF) filter has no effect: whatever equal, greater-than or less-than values a user enters for the ID, every sample still passes, because that result is worked out but never used. Also, "reset all filters" clears only the plain text fields. The Equal, Greater and Less date and ID criteria keep their values, so hidden constraints stay active after a reset. The ID filter should actually narrow the list. Reset all should clear every filter, including the ranges, so the list really returns to unfiltered.

In the filter predicate, the sample's SampleId is converted to a long and passed to FilterLong along with lgmfEqual2, lgmfLess2 and lgmfGreater2. That produces lfi1set, lfi2toset and lfi1setok. The comment there already admits these are never combined into idok. idok ANDs only the acceptance, preparation and lab-test date flags plus pnok and the later terms. So the ID filter is dead code. The fix is to add the three LGMF flags to the same conjunction, in the same form as the date triples. I'll rewrite the comment too, so it no longer describes the old behaviour. When no LGMF bounds are set, FilterLong probably returns true for all three flags, the way the date helpers probably do. I still need to check that; otherwise every sample would vanish.

ResetAllFilter assigns string.Empty to LGMF and the three date fields, and its doc comment says the Equal, Greater and Less fields keep their values. Once the LGMF flags count, a stale ID range left after a reset would quietly hide samples, which makes this gap worse. I'll call the existing per-field Equal and Range reset helpers for LGMF and each date field, right after the plain assignments, and update the doc comment. I'm deliberately reusing those helpers rather than clearing the backing values by hand, so each reset keeps whatever refresh behaviour it already has. Each assignment still triggers its own refresh, which means more refreshes than before. That is acceptable for now.

Tests should cover three things. An LGMF equal value keeps only the matching sample. Greater and less bounds keep only IDs inside the range. After ResetAllFilter, with ID and date ranges set beforehand, every sample is visible again.